Two routines in the XL.Services timeline and table code use opaque local names: `h1`, `tf`, `f1` and `f2`. The first method builds the date/time column and its number format. The second fills the FC and bond cell formulas. To follow either one, a reader has to go back to each assignment to find out whether `h1` means "includes time" or whether `tf` means "descending". This slows review and makes index-direction mistakes more likely. The goal is descriptive local names that state their meaning where they are used, with exactly the same formulas, ordering and formats as before.

In the date/time column builder, `h1` is true when `FullAggregationString.Value` is not blank and starts with "I" or "S". It decides two things: whether each cell is the SUM of the DATE and TIME functions or the DATE alone, and whether the `XLPropertiesBlock` number format joins DateFormat and TimeFormat with a space. `tf` is true when `rq.Sort.Value == ESortDirection.Descending`. It flips the timeline index in both branches. In the snapshot branch, descending reads `_timeline[Length - i - 1]`. In the other branch, descending passes `i` as the argument string and ascending passes `Length - i - 1`. The existing comments already describe these directions, but the names don't help the reader match the comment to the code.

The names are the whole problem. Nothing computes a wrong value. I'll rename `h1` to `hasTime` and `tf` to `descending`, because those are exactly the conditions the expressions test. A boolean named for its predicate makes the ternaries read correctly on their own. I could also inline the conditions at each use, but `hasTime` appears twice and `descending` appears twice, so inlining would duplicate the string checks and hurt readability.

In the table-filling method, the FC branch and the bond branch each declare their own `f1 = Format.RowRelative` and `f2 = Format.RelativeRowAndColumn`. In both branches, `f1` is used only for the row address that points one column left of `firstColumn`, and `f2` is used for the column addresses in the header rows. So `rowFormat` and `columnFormat` describe what each one is for. I'll keep the per-branch declarations rather than moving them to a shared scope. That keeps the change purely a rename, with no change to where things are declared, and the two branches stay readable on their own.

The main risk is a missed occurrence or a swapped pair. `f1` and `f2` both appear inside `XLFormattedAddress` constructors, so if I swap them by mistake the code still compiles but produces wrong absolute/relative references. I'll check that every former `f1` becomes `rowFormat` and every former `f2` becomes `columnFormat`, including `colAddr1` and `colAddr2` in the bond loop. For `tf`, the two uses are asymmetric on purpose: one reverses when descending and the other reverses when ascending. The rename must not "fix" that asymmetry. The comment says the timeline index runs in the opposite direction. The new names sit in the same local scopes as the old ones, and a local can shadow a field, so I should confirm that no member called `descending` or `hasTime` already exists in the class.

No other code needs to change. These are locals, nothing outside the methods refers to them, and the comments already describe behavior rather than variable names.

Tests should pin down the current output so the rename can be verified. For an aggregation string starting with "I" or "S", the cells are SUM(DATE, TIME) and the format is date plus space plus time. For a blank aggregation string or any other prefix, the cells are DATE only with the date format. In descending snapshot mode, the first row is the last timeline element. In non-snapshot mode, the argument string is `i` when descending and `Length - 1 - i` when ascending. For the FC and bond tables, each cell's addresses should keep RowRelative for the row reference and RelativeRowAndColumn for the column references.